Portal shots aimed at the floor, or at any surface facing up more steeply than a set limit, fizzle with a "faces up — aim at a wall" warning. Players want to put a portal on the floor and drop through it, coming out of the partner portal with the fall carried along that portal's facing.

Right now the fire path rejects a hit whose wallHit.normal.y is above MaxPortalSurfaceNormalY. It logs a FIZZLE warning, plays the fizzle sound at the hit point and returns before AutoFitPoint is reached. That check is the only thing keeping portals off floors. So I drop it, and up-facing hits go through the same fitting and placement as walls. I am not raising the threshold instead, because the goal is to accept floors outright. Whether the constant is still used anywhere else needs a check; if nothing reads it, it can go.

The fire test that expected "Portal A FIZZLE: 'Floor' faces up" has to change. It should now expect "Portal B PLACED on 'Floor'". Then it drops the player into B with a downward velocity and checks for a teleport B -> A, with the velocity coming out along A.Quad.forward. That pins down that the existing teleport code already turns a vertical fall into the exit's facing. While I'm here, I put the single-line viewmodel culling-mask `if` in braces to match the style elsewhere.